When a MIB defines a trap, the exported XML does not reliably keep it. Trap entries are checked against node OIDs, which are a different set of identifiers, so a trap can be dropped or the wrong one reported. For `testTrap`, the test fixture expects ID 1, but the exported XML does not give 1. Every trap should appear under TRAPTYPES with its own declared ID.

`AppendXMLTrapType` returns early when `OIDExist(id)` is true. That check looks only at OIDs under NODES. Traps are written under TRAPTYPES with a bare numeric ID attribute, so the check compares two unrelated namespaces. The comment already next to it says it never stops duplicate traps. Its only real effect is a false match: a trap is skipped when its short id happens to collide with an existing node OID. The test asserts "3" for `testTrap`, and that is probably because the trap declared with ID 1 is being skipped or shadowed this way.

I could make the check look under TRAPTYPES instead, but I am removing it outright. SMIv1 trap numbers are scoped per enterprise, so two legitimate traps can share an ID, and a plain ID check would wrongly merge them. The test should now pin `testTrap` to ID "1" and keep checking its ENTERPRISE and VARIABLE attributes. Other callers that relied on the early return for de-duplication still need a look.